The autotransformer winding resistance helper maps each measurement to a wiring connection using cryptic ePPPN members such as _3T, _4T, _R_H, _R_X, rHX and nn. These names say nothing about which terminals or resistances are involved, so the wiring tables and the helper are hard to read and easy to get wrong. They are also about to sit next to named connections for other tests. The connections should have names that describe terminals and measured resistances, with the mapping itself unchanged.

GetConnection in AutoWindingResistanceHelpers maps AutoMeasure values to ePPPN. RSerie, RCommon and their combination all go to _3T. RInline and RCommonAndRInline go to _4T. RH, RX and RHX go to _R_H, _R_X and rHX, and None goes to nn, which no wiring table contains, so the method info yields an empty assignment for it. The enum members have been renamed to descriptive forms. _3T becomes AH1H0_Rs_Rc because the series and common resistances are measured from H1/H0. _4T becomes AX1X0_Rc_Ri for common and inline from X1/X0. The single-resistance cases become AH1H0_Rsc, AX1X0_Rci and AH1X1_Rsi, and nn becomes unkn. I could add aliases and keep the old names, but that leaves two spellings for the same connection. A straight rename keeps every reference honest.

The grouping has to stay exactly as it is. The three series/common cases must still share one connection, the two inline cases must share the other, and None must still land on a value that no TerminalCombination uses. The doc comment needs the new names as well. The AutoTransformerConfiguration tables for Ssa, Ynya and Yya must use the same renamed members, or lookups will silently miss. Any persisted or serialized ePPPN values probably need a look too. A test should pin each AutoMeasure to its expected connection and check that None gives an empty assignment.